There is currently no way to say which companies a user may work in, or for which periods. An administrator needs two views of the same information. From a user's side, they should see every company, whether the user is allowed in it, and the user's permission and report periods there. From a company's side, they should see every user with the same details. They also need to save those choices. Without this, access and reporting periods cannot be limited per user and per company. Saving a user with a period should show that company as allowed afterwards, with the saved end date.

This query registry builds two dictionaries, m_ListGetSubQuery and m_ListSetSubQuery, which map sub-type enums to LANRERIAQuery templates with positional placeholders. It already covers users (the user image lookup) and unrelated areas such as mobile device data and mobile production configuration. Nothing in it reads or writes a link between a user and a company, so the service has nothing to run for a mapping screen. I need a new "User and company mapping" region in both dictionaries, following the existing style of a comment that explains each placeholder.

For reading there are two views. From the user's side I select every row of CompanyMaster and left outer join Mapping_User_Company on the company and on UserID = '{0}'. Unmapped companies still appear, with a null MapID and null periods, and the caller can treat a present MapID as "Allowed". From the company's side I inner join UserMaster to CompanyMaster on C.ID = '{0}'. That yields every user paired with that one company and its BookPerFrom/BookPerTo, and then I left join the mapping on both keys. I also return the company's book period in both views, probably so the screen has a sensible default period for a company the user is not mapped to yet. An inner join against the mapping table would be simpler, but it would hide the unmapped rows, and the screen needs those to grant access. Both views are ordered by name. The enum member names read "Selet…", which is unclear but what I will use, consistently, in the enum and callers.

For writing, I replace rather than diff. One delete removes a user's mappings by UserID and another removes a company's by CompanyID, depending on which side the screen edits. An insert then adds each allowed row with NEWID() as its ID, taking company, user, and the two period pairs. Updating rows one at a time would mean matching existing IDs and handling removals separately. Delete-then-insert makes a cleared checkbox simply not reinserted. The set templates leave {0} unquoted, unlike the get templates, so the caller probably has to supply quoted or NULL values itself. That needs a look in the service code. The delete and inserts also belong in one transaction so a failure does not leave a user with no companies.

Elsewhere, LANRERIAGetQuerySubType needs the two new members and LANRERIASetQuerySubType the three new ones. The service methods that save and display the mapping have to choose the delete by MasterType, turn MapID into Allowed, and format periods. That conversion code still needs a look.

A test should save a mapping for a user against the test company with a permission and report period, then display the mapping for that user. It should find the company case-insensitively by id, assert Allowed is true, and check that the permission end date begins with the saved date. A prefix check is needed because the stored value may come back with a time part.